ChartEditController and ChartPointsController each carry an identical copy of the font editor wiring. Each declares the same twenty-odd font events (size, spacing, styles, colour, gradient, outline, underlay) and forwards every FontEditorController event to them by hand. Any new font control, or any rename, has to be made twice and kept in step. I'd like the font-editing behaviour defined once and shared by both windows. Their public events must keep the same names and signatures, so the chart edit and chart points actions that subscribe to them need no changes.

Today ChartEditController derives from UIBaseController<BelneTec.Cluster> and holds a private FontEditorController field. It declares public events for everything the font editor can do: OnFontSizeSliderChanged, the two spacing sliders, six FontStyles toggles, font colour, the gradient toggle and four corner pickers, outline toggle, colour and thickness, and underlay toggle, colour and softness. During setup it builds the editor from the "FontEditor" element under root, passes itself in, and relays each editor event to its own event in a one-line lambda. ChartPointsController, built on UIBaseController<BelneTec.StandPoint>, does the same thing line for line. The duplication exists only because neither class has anywhere shared to put it.

Both windows already share UIBaseController<T>. The font editor, though, belongs only to these two, so moving it into UIBaseController would load every other window with events it never raises. A composition approach, such as exposing fontEditor and letting the actions subscribe to it directly, would change the public surface the actions rely on, which the task rules out. That leaves a generic abstract intermediate class, FontEditingController<T> : UIBaseController<T>. It owns the protected fontEditor field, the event declarations and a protected InitFontEditor(VisualElement root) that builds the editor and does the relaying. Both controllers then inherit from it instead, each with its own type argument.

In ChartEditController I drop the fontEditor field and the whole block of font events, leaving the name, title, link, placement and button events where they are. I replace the construction-and-relay block with a single InitFontEditor(root) call in the same spot: after Infostand.Init(InfostandContainer) and before the apply, reset and remove buttons are wired. That keeps the original order of setup. The events keep their names (including the existing spelling OnBottonLeft/OnBottonRight) and their delegate types, so subscribers like `controller.OnFontSizeSliderChanged += ...` should still compile without change. The base class also passes `this` to FontEditorController, just as before. Since the constructor probably expects a UIBaseController-shaped parameter, that should type-check, though I should confirm the parameter type.

There are a few edge cases. C# field-like events can only be invoked from their declaring class, so the relay lambdas must live in the base class next to the events; that is why InitFontEditor sits there rather than in each subclass. fontEditor becomes protected instead of private, so anything in either controller that still uses it keeps working. The ChartEditController's using directives for TMPro may now be unused, which is harmless. If either controller ever declared a member with the same name as one of the base events, it would now hide the base member. I'm removing all of them, so that should not happen.

The other side of this is ChartPointsController, which gets the same treatment with StandPoint as the type argument. Both subclasses must leave out the field and the events, or the compiler will warn about hiding. The actions that listen to the font events probably refer to the concrete controller types and should resolve the inherited events, but they still need a look. So does any serialization or inspector reference that depends on the concrete base type.

For tests, I'd pin down that changing each font control in the chart edit window still reaches a subscriber of the matching event on ChartEditController with the same value. At minimum that means one int slider, one style toggle with its FontStyles flag and bool, one colour picker and one float slider, plus the same checks on ChartPointsController. I'd also check that building either window still finds the "FontEditor" element and that the apply, reset and remove buttons still fire.